The registry wrapper carries its own hardcoded fallbacks for service URLs, CommServe host, client name and GUID, preview timeouts, ActiveMQ host and port, and log level. This means a missing or blank setting quietly points the backend at loopback services. Defaults should live in appsettings.json only, so there is a single place to see and change them. Only the two temp-folder paths stay computed here, because a JSON file cannot express them.

Today CVRegistryWrapper looks up Registry:{section}:{key} in the configuration handed over by Configure. When the value is absent or empty it falls back to s_defaults, and a key with no entry there gives null. That dictionary holds loopback URLs for the web service and preview service, a fixed CommServe hostname, client name and GUID, preview timeout and diagnostic flags, ActiveMQ host and port, and Log:level. These duplicate what appsettings.json is meant to supply, and the two copies can drift apart. Worse, when the config is broken the process talks to 127.0.0.1 instead of failing visibly. I am trimming s_defaults to the two entries that depend on Path.GetTempPath(): Indexgateway:sRestoreFolder and Log:path. Those are machine-specific and a static JSON file cannot express them. I am also rewriting the summary comment to say that appsettings.json carries the defaults and that any other missing or empty key now yields null.

The risk is callers that parse these values directly, for example the ActiveMQ nPort or the timeout in milliseconds. Those probably assumed a non-null string and now need a look for null handling. appsettings.json also needs a check that every key I drop from s_defaults is present there. A test should pin three things: a missing sWebServerURL returns null, a missing or empty Log:path returns the temp-based path, and a configured value still wins over the fallback.